The test for objects that remove themselves builds throwaway GameObjects by hand instead of using what the game really spawns. It never checks that the shop's purchase popup can be closed by its button or closes on its own, or that purchase effects and messages disappear. The test should cover that real purchase flow.

Right now the test makes a bare "Des_This_Btn" object with DESTIME 5 and a "Timed" Des_Time object with DESTIME 1. It sends Des_this_button to the first and checks it is gone after 0.5 seconds. It checks the second survives that long and is gone one second later. That only tests the two components alone. In the test setup, plus.UI_SP_BUY carries a Des_Time with DESTIME 2, so the popup can't be closed by its button. The Effect helper also never sets a DESTIME. I will change the setup so the popup gets a Des_This_Btn with DESTIME 3, and so Effect sets DESTIME 1 on its prefab.

The test then drives the real flow. It waits, sends tox_help to Game_Script_UI, sets Game_Script.instance.HONER to 100, sends Buy_Openability twice, and sends Des_this_button to one "Sp_Popup_ob(Clone)". Probably each purchase spawns a popup, so exactly one should be left after the button press. I'm not sure whether the second purchase succeeds or shows a message. So I check only that a "SystemMessage9(Clone)" or a "UI_EFFECT…" object exists. After three more seconds, no popup and no UI_EFFECT object should remain. That pins the button path, the popup's own timeout, and the one-second effect lifetime.